The world profile screen still builds its header and image carousel from the raw world info record and the download helper. It looks up device images through `_profile.Info.DeviceImages`, derives the created date from the object id, and uses the `Text(key, args)` extension with the whole creator object. The world profile now exposes its own image id, image URL list, creation date and creator name. This screen should read from those, so it shows the same data as the rest of the profile and no longer depends on the old download path.

Right now the view fills its fields from two places. `_creatorName.Text(creatorNameKey, _profile.Creator)` hands the whole creator object to a localization helper. `_createdAt` gets its time by parsing `_profile.Info.Id` through `ObjectId.Create(...).Time`. Both the thumbnail and each carousel cell go through `_downloads.FetchWorldImage(_profile.Info, index, image)`. The carousel's paging logic counts `_profile.Info.DeviceImages.Length`. The profile object now carries `ImageId`, `ImageUrls`, `Info.CreationDate` and `Creator.Name`. So I want this screen to read those directly instead of recomputing or re-fetching through the info record.

I'll switch the text fields to plain assignment with `Loc.Get(key, ...)`. That matches how `_shortDescription` and `_name` are already set, and passes the creator name string instead of the object. I'm passing `_profile.Info.CreationDate` rather than decoding the id, so the date comes from a real field. The thumbnail takes `_profile.ImageId` through `SetImage`. Carousel cells take `_profile.ImageUrls[index + 1]`. I'm keeping the existing mapping where image 0 is the thumbnail and the carousel covers the rest. For that to hold, everything that counts images has to use the same source. That means `hasOneImage`, the page count, and `ICarouselDataSource.ImageCount` all move to `ImageUrls.Length`. Otherwise the count and the indexing could drift apart and go out of range.

On edge cases: `Mathf.Abs(Length - 1)` still gives 1 when the list is empty, while `ImageCount` would be -1. That behaviour is unchanged, but `ImageUrls` being empty or null probably needs a look. I should check that the `world.with_creator` strings expect a name argument rather than a creator object. I also need to confirm `Loc.Get` formats a date the way `profile.created_at` wants. A test should pin these down. With 1 URL, the indicator is hidden and auto scroll is null. With 3 URLs, there are 2 pages and cell 0 loads URL index 1. The created text should reflect `CreationDate`.